Some tests need a saved player who has beaten the first level but also has extra progress, for example a second city unlocked and set as current. Today the only helper, LaunchCity, offers no way to change that player before saving. One test therefore copies the whole seeding sequence inline. That duplication is fragile. Tests should be able to save such a tweaked player without repeating the setup.

LaunchCity currently does everything in one block. It cleans up with LaunchTests.CleanUp, builds a UserDataContext, loads it, records a 100 score on level (1,1,1) through SetLevelProgressCommand, and force-saves. After that it optionally writes a fetched balancing.json, resets the PlayerLoop and opens the city. The world-hub test for a missing city needs the same saved player plus SetCitiesUnlockedTransaction(2) and SetCurrentCityTransaction(2), and it has no hook for that, so it repeats every step.

I'll split the seeding out into a helper that takes an optional Action<UserDataModel>. It keeps the UserDataModel that Load returns and invokes the action after the level progress is set and before ForceSaveUserDataCommand runs, so the changes get persisted. I'm not adding a parameter to LaunchCity, because the world-hub test doesn't open the city the normal way: it sets up an empty content server after resetting. LaunchCity just calls the helper with no change, which keeps its behaviour the same. The world-hub test then calls the helper with its two transactions. Existing LaunchCity tests should still pass as-is, and the world-hub test checks that the changes survive the save.